The datum conversion window in the estimator form has no test proving that converting a coordinate CSV actually works end to end. A user who picks a file expects a converted file written next to it with a header row, points kept in order, relative distances preserved and elevations carried through. Add a regression test that pins that behaviour so future edits to the conversion cannot silently break it.

EstimatorForm exposes the conversion through a private ConvertFile method that reads the path from a private filePathTextBox, so the test has to drive it by reflection. It shows the form, sets the text box to a temporary CSV, and invokes ConvertFile inside the existing RunWithDialogs helper. That way any message box the conversion raises is captured instead of blocking, and its text can serve as the failure message if no output appears. The input is two points, P1 and P2, with eastings 278500 and 278540, which are 40 m apart, and elevations 100 and 101. The expected output path is the input name with "_convertido" before the .csv extension, in the same folder. I infer that convention from how the form probably names its output, and it still needs a check against ConvertFile.

The test should pin down that the output file exists, that its first line starts with "PUNTO,", that the rows keep the names P1 and P2 in order, and that the easting difference stays between 39.9 and 40.1. A datum shift should move both points almost equally, so the exact converted values are not hard-coded. I parse with InvariantCulture because the test machine's locale could use a comma as the decimal separator. The elevation column should read "101.0000", which fixes four-decimal formatting. The form is closed in a finally block, like the neighbouring tests.